The loop in PreloadHandleEvents that parses the "bachannel" config uses terse local names, `tO` for the channel map and `f` for each amount array. Readers have to work out what these hold. Clearer names would make this parsing code easier to follow and maintain, with its behavior left exactly as it is.

The response handler builds a JSONObject from the downloaded text and reads the "bachannel" field into `tO`. For each key it fetches `f = tO.GetField(key)`, parses the key as a channel id, and walks `f.list`. Each `.i` value goes to LobbyManager.Instance.SetConfigBM and into the PMConfig's listAmount. The comments already explain that the field maps channel ids to arrays of amounts, but the variable names don't carry that meaning. I'll rename `tO` to `channels` and `f` to `amounts`, so the code reads the way the comment describes it.

This is purely local renaming inside one try block, so nothing else in the project references these names. The parsing flow stays identical. That covers int.Parse throwing on a non-numeric key, the catch handling it, and the already-parsed channels being kept. I'm leaving the `chanelId` spelling alone to keep this change minimal. There's no new behavior to test; existing parsing of a sample payload like key "3" with [10, 20] should still yield channel 3 with amounts 10 and 20.